Typing an amount into a purse cell in the bank view writes the cell's Quantity on every keystroke. Each of those writes is saved and audited, so typing "25" leaves audit rows for balances that never existed. A typed amount should count as one audited change.

The purse cell TextBox binds its Text to the cell's Quantity with a plain Binding. Setting Quantity saves the purse, and each save becomes an audit row. Text binds two-way by default, so every keystroke pushes a new value into Quantity. Typing "25" first writes 2 and then 25, and the audit gets an entry for the passing 2. I want the write to happen once, when the user leaves the box. Setting UpdateSourceTrigger to LostFocus on the binding does that in the view. The other way would be to debounce or coalesce saves inside the view model. That would change what Quantity means for every caller, and it would still guess at timing. The same binding also lives in the BankRowCellBox factory, so that one needs the same trigger or the two copies drift apart.

The tests must not set Text directly. They should type key by key into the gold cell found in the code-built BankView, then move focus on to the next cell. The test should then assert that Boudicca has exactly one audit row, reading "+25 gp". The existing bank test should use the same typing helper so it keeps working with the new trigger. One edge case needs a look: a value typed but never followed by a focus change is not written. Closing the window right after typing should be checked.